The bootcamp tests walk the whole map guide to the end panel three separate times: once to check the dialogs and twice more to check where the end panel sends premium and non-premium players. Each walk needs its own registered session, which makes the suite slow. I want fewer walks while still checking that the guide ends on the end panel and that a premium player goes on to account completion.

Right now `B_TheMapGuideShowsFiveDialogsThenTheEndPanel` registers a game, calls `ToEndPanel` and checks that `Map05Panel` is gone. Then the `C_TheEndPanelSendsByPremium` theory does the same walk twice, once with premium false expecting `ChoosePathPanel` and once with premium true expecting `AccountCompletePanel`. So three sessions repeat the same setup only to end with one different assertion each. I am merging them into one fact. It sets `stats.premium = true` before the walk, asserts the end panel has replaced `Map05Panel`, taps `submitButton`, and waits for `AccountCompletePanel`.

That leaves one walk, though it drops the non-premium check here. The non-premium path into `ChoosePathPanel` is probably already reached by the later tests that go on past the end panel, but I still need to confirm that before I remove it. The merged test keeps the `C_` prefix so it stays in the same place in the ordering. I am doing the same merge in the battle tests, where separate attack tests become one loop.